Boolean values read from grid cells and data rows go through several helpers on `gf` (GetObjValBool, ObjToBool, TrueValue, ToBool), depending on the screen. Callers should use one consistent conversion so that flags read the same way everywhere and are easier to maintain.

In this file, two places read a flag through gf.GetObjValBool. The first decides whether a row with a PARENT_ID keeps the new document date as its due date or gets a date from the FK_HTML_DESC_PATH formula. The second sets debitIsFX from the FX_transaction_is_debit_side cell, inside a try/catch that leaves it false on failure. Other screens do the same job with ObjToBool, TrueValue or ToBool. The wanted outcome is a single conversion, gf.GetBoolVal, that every caller uses instead of choosing among overlapping helpers.

I swap both calls for gf.GetBoolVal and leave the surrounding logic alone. The catch around debitIsFX stays in place for a missing column. I still need to check how GetBoolVal handles null, DBNull, integers and strings compared with GetObjValBool. That matters most for PARENT_ID, which is probably an id rather than a true boolean. A test should cover a null, a zero and a nonzero PARENT_ID, and confirm which branch each one takes. The same swap is made in the other callers of GetObjValBool, ObjToBool, TrueValue and ToBool.